In the league screen, the player's own group should offer a way to see what each finishing place earns in skulls, with first place at the top. Closing the league menu should also bring the player cleanly back to the game with no in-game panel left open. Today the progress test covers neither, so the rewards view and the menu's exit are unverified.

The league test in ProgressJobTests already checks the group rows, with the player's own row drawn with the "lists_bg_stripe_me" background, and the division switch on the top list. It stops there, though. It never opens the per-place skull rewards, and it never leaves the league menu. I want a rewards dialog that opens from a button on MyGroup and lists one container per place, each showing a rank and a skull amount. That way a player can see what climbing is worth.

The test should tap MyGroup/rewardsButton, find the LeagueSkullRewardsDialog and read its first container. Rank "1" with "+50" pins down both the order and the formatting. I match on rank and skulls joined together so one assertion covers both. The dialog's close button path is "LeagueRewardsDialog/CloseButton", so the dialog's hierarchy name probably needs to match that, which is worth checking. After the division checks, tapping LeagueMenu/CloseButton has to return GUIManager's CurrentInGamePanelID to NONE. Closing is probably animated, so I step the engine until that holds before asserting, instead of checking right after the tap.